The gateway's SDO support has several faults that leave a connection stuck or wrong. A one-byte expedited download, such as writing 5 to 0x2001 sub 0, does not land correctly on the node. If a stray CAN frame arrives on the SDO channel while an upload is waiting, the transfer times out as expected, but later SDO requests on the same server get no answers. After an SDO command is refused as not valid, the error appears to hold back later commands and their replies. Each of these should be fixed and covered by tests.

In the SDO handler, `SdoInitateDownload` takes its `SDO_IDP_RQ` by value, so the fields it sets are probably lost to the caller. The same applies to the index and subindex that `SdoInitiateDownloadRsp` is meant to return. Both need `ref`. The segmented size also shifts byte 7 by 32 instead of 24. For the receive side, when `SDO_rxThread` reports Stopped, the handler only clears `SDO_rx_terminate` and keeps the dead thread object. My guess is that the restart logic then never creates a new thread. I'll null the field so a fresh one starts. A stray frame probably kills that thread because `channelList` is cleared and rebuilt by `Init_SDOhandler` while the thread is walking it. So I'll take the same lock around the clear and re-init that the receive thread holds. It still needs a look that the thread really locks on `channelList`.

For refused commands, the server clears only `sdo_handling_error` after it appends the reply. `sdo_general_error` and `syntax_error_msg` stay set and leak into the next command's reply, so I'll clear those there too. A node id outside `Client_mux` currently sets `SDO_GENERAL_ERROR` without setting `sdo_handling_error`, so it never reaches that reporting path. I'll set the flag there as well.

The tests should pin down several things. One is that the one-byte download stores exactly `{5}`. Another uses a second client to inject a frame on 0x606 during a node-6 upload with a 1000 ms timeout. The original client must still get the `L,5040000` abort, and then get a normal `P` reply from node 5. A third sends a malformed `co,0,u,5` and expects `SDO_Command_not_valid`. Verbose mode, frame echo and a later out-of-range node id must then each answer on their own. Finally, `a,0,2` must report only its own syntax error.